When an NF-e text file is imported, some failures disappear without a trace. Two of the saving routines swallow any exception with an empty catch. An unreadable emission or departure date on an invoice header is not handled where the dates are written. regra3 can hand back a non-numeric string as a rate. Each import's status also replaces whatever is already in the log box. I want errors reported in the log, a bad rate treated as zero, and an unreadable date to leave that invoice's dates unset without losing anything else. That way a partial import is visible and does not spill into the next invoice.

Today button1_Click assigns the result of lerArquivo straight to log.Text, so each import wipes out what the log already held. Two of the saving routines end in catch (Exception) with an empty body, so anything that fails inside them is lost without a word. AtualizaData calls DateTimeOffset.Parse on dhEmissao, and on dhSaida when it is not empty, with no guard. A bad date throws out of AtualizaData into whatever called it, probably the per-line try in lerArquivo, and so skips work that follows. regra3 catches failures of its division with an empty catch and returns vtotal as it came in. A zero spelled "0,0", or a non-numeric value, therefore comes back unchanged as the "rate".

I keep the fixes local rather than moving all handling up into lerArquivo. The caller already lists failed lines and invoices in its own error text, but only a local catch can say what went wrong inside these routines. In the two empty catches I write ex.ToString() to log.Text. In AtualizaData I wrap the parse and the UPDATE in a try and log the exception. If either date cannot be read, the UPDATE never runs and both DataEmissao and DataSaida stay unset. Any non-OK result from Exec_SQL is still logged as before. In regra3 the failure branch sets vtotal to "0", matching what the explicit zero spellings already return, and I update its comment to say so. The button handler appends with += instead of assigning.

Edge cases: an empty dhSaida still becomes DBNull, and only a non-empty unreadable one fails. montaNumNf runs before the new try, so numNf is set whether or not the dates parse. Its own failures still escape AtualizaData. The log messages are whole exception texts, which is verbose but useful for diagnosing an import.

A test should import a copy of a known file with one instalment date and one invoice's emission date made invalid. The return must report an import with errors and quote the bad line. The following invoice must keep its single item and its own correct DataEmissao, so the failed date must not carry over. A second import with an invoice number that cannot be saved should name that invoice, and the total count of invoice headers should show nothing extra was kept.